The update code in the Valdemex.Update namespace is hard to read. It has terse local names like fList, fpr, jss and ce, redundant casts and intermediate variables, a self-referencing using directive, and a copy-progress helper class parked inside PeerInfo. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file, ReadPatchRecords opens the patch file with a BinaryReader. For each entry it reads a name length, then the UTF-16 name, then two 16-byte hashes into a FilePatchRecord, and collects these in a list called fList, with each record named fpr. The file also carries a using Valdemex.Update directive, which is redundant because the file already sits in that namespace. I will rename fList to records and fpr to record and drop the redundant using. The read order, the byte counts and fileSize being 0 all stay exactly as they are. Only the names change.

The same cleanup runs across the neighbouring files. I will drop the `as Dictionary` and `as string` casts, inline single-use temporaries, and give jss, stream, v and s descriptive names. I will also move CopyProgressDataMember's three fields into CopyProgressData itself and delete the nested class from PeerInfo, along with its System.IO using.

Existing tests should still pass unchanged. A round-trip read of a known patch file should give the same names and hashes as before.